An agent's drives are updated on every perception, but nothing then acts on the new drive strengths. Goal selection modules attached to the agent's meta-cognitive subsystem never choose a goal, so the current goal does not follow the drives. It changes only when something explicitly requests a goal update. What is wanted: after the drives update, each goal selection module picks a goal update from the strengths, and that goal becomes current at the agent's maximum activation. When a food drive switches on, "eat" should become the current goal. Overlapping perceptions must not interleave, and the current goal must be readable while it is being updated.

Today MotivationalSubsystem_OnSensoryInformationPerceived returns early if the subsystem is not alive. Otherwise it calls Update on each drive with the sensory information, logs, and stops. The goal structure changes only through MotivationalSubsystem_OnGoalStructureUpdateRequested. That handler takes the write lock on _gslocker, applies each requested action to gs with the request's timestamp, and raises GoalStructureUpdate. The link from drive strength to goal choice is missing, so a goal selection module set up through AgentInitializer has no effect on what the agent pursues.

I want the goal choice to happen right where the drives are updated, in the same handler. That way it sees exactly the strengths this perception produced and stamps the goal with the same timestamp. One alternative is to have each module raise its own goal update request and go through the request handler. That adds a hop, and the goal could land after the next perception has already been built. Instead I'll pull the body of the request handler into an UpdateGoalStructure(timeStamp, actions) method. Both paths call it, and the request handler keeps its alive check.

In the perception handler I'll build an ActivationCollection keyed by each drive's GetDriveStrength() chunk. The value is whatever d.Update returns, so Drive.Update has to hand back the strength it computes; that still needs a look. Then, for every GoalSelectionModule among a.MCS.Modules, I call ChooseGoalUpdate with those strengths. If it returns a chunk, I turn the chunk's dimension-value pairs into update tuples and apply them at a.Parameters.MAX_ACTIVATION. I keep only the pairs whose dimension is a GoalStructure.RecognizedActions, and take the goal's Guid from the value's AsIComparable. The module's choice only says which goal; activation comes from the agent's maximum, which also matches what the next perception should report.

Concurrency is the main risk. Perceptions can arrive on different threads. Two handlers interleaving drive updates and goal choices would give inconsistent strengths and goals. So I'll add a private perceptionLock and run the alive check, the drive updates and the goal selection inside it. I look up the agent with World.GetAgent(aID) first and return if it is null, since a removed agent has no MCS to consult. _gslocker still guards the goal structure write. However, CurrentGoal, CG and enumeration of the goal structure are read from other threads, for example by a test polling agent.CurrentGoal, and those reads don't go through _gslocker. So the goal structure's own list must be locked in Update and in those readers, and enumeration should take a snapshot under that lock. GoalStructureUpdate is still raised after the write lock is released. That is important because subscribers may read the structure.

Edge cases to cover: a module that returns null makes no change, and a chunk with no recognized action pairs applies nothing but still publishes an update. Under the OnlyChoseOne option, a SET clears the other goals, so switching drives replaces the goal rather than stacking it. Dying mid-stream is handled because the alive check now sits inside the lock.

A test should build two drives with a deficit processor and two SET actions linked by relevance in a goal selection network. Switching the first drive on should make its goal current, with the deficit and strength values that follow. Switching the other on should replace the current goal. The following perception should carry the chosen goal at MAX_ACTIVATION and not the old one. Polling CurrentGoal during this also exercises the reader locking.